On the main form, F1 does not open help and the closing routine never runs, so state is not saved and a logged-in user is not written back to the database when the window closes. Other parts of the form also call the table-loading routine and the log-column setup under names, and with a list-selection type, that this file does not provide, so the form does not build. The key-up and closing behaviour should work, and these routines should be reachable under the names and type the rest of the form already uses.

The key-up handler ᜅᜓ resets ba and shows help on F1, and ᜆᜓ handles closing: it runs bp() when bb is set and writes a logged-in user with an ID above 0 to the database. Neither has a Handles clause, so the form never calls either one. The form's Load, Shown and btnExit.Click handlers elsewhere have the same gap. The table loader is called bi and takes an eLoad with Main, Full and Both. The constants region declares that three-value enum under another name, and the callers in the new list-handling code use LoadTables with enmStepsTable.Both, so the names do not line up. The routine that builds the log columns on DT has the unreadable name ᜉᜓ.

To wire the events I am adding Handles Me.KeyUp and Handles Me.FormClosing to the existing methods, not calling AddHandler in Load. That matches how the sibling handlers are being fixed, and it keeps the wiring on the declaration. I still need to check that the designer code does not also attach these handlers, because then they would fire twice. For the loader I am renaming it to LoadTables and switching the parameter and its comparisons to enmStepsTable. A thin wrapper would leave two names for one job. The log-column routine becomes CreateColumnLog under the same reasoning, and its callers probably need the new name.

The loader's body stays the same. It still tries to open the database when DB.State is at or below Open, and jumps to Herr when OpenDataBase fails. Main or Both reloads DT_Main, and Full or Both reloads DT_Full. Per the existing comments, a failed full load closes the table without stopping the method. ᜆᜓ keeps On Error Resume Next, so an error while closing will not block the window from closing.

Anything else that still refers to bi, ᜉᜓ or eLoad has to be updated, and the project needs a full rebuild to catch it. Tests should cover four cases:
- Pressing F1 on the form opens help.
- Closing the form runs the close path, and the user record is written only when the ID is above 0.
- Loading with Both fills both DT_Main and DT_Full.
- Loading with Main leaves DT_Full untouched.